In CheckGravity in BobbleGrid, the hash set that collects every bobble reachable from the supported top row is named unsupportedBobbles. That is the opposite of what it holds. A comment even has to warn readers about it. The misleading name makes the gravity logic hard to follow and easy to break. The variable should be named for what it holds, with no change in behaviour.

CheckGravity seeds a queue with top-row bobbles whose supported flag is set, then runs a breadth-first search over GetNeighbours. Each newly reached bobble is added to a HashSet and enqueued. Afterwards it walks every row and column and calls Drop(true) on any bobble that is not in the set. So the set holds the bobbles connected to the top, but it is called unsupportedBobbles. The existing comment admits this ("actually collects the connected bobbles"). That is the bug waiting to happen: someone reading the final check `!unsupportedBobbles.Contains(b)` could easily "fix" it by dropping the negation and invert the gravity.

I'm renaming the set to connectedBobbles rather than supportedBobbles. The queue already uses the name supportedBobbles, and "supported" is also a per-bobble flag, so reusing it would blur two meanings. "Connected" matches what the BFS computes. The variable is local, so only its uses inside CheckGravity change: the seeding Add, the Contains/Add pair in the loop, and the final drop check. I'll also rewrite the apologetic comment so it plainly describes the set. Behaviour is unchanged, so no new test is strictly needed. An existing or simple test should still confirm that an island cut off from the top drops and that bobbles attached to the top stay.